The TalraLix test fixture seeds MariaDB with text ids such as "tlx1", "tlxg" and "tlxu", plus layout '9107'. The FixedMonitor suite also seeds rows and uses 9107 as its user id. Neither suite has a clear id range of its own. There is a second problem: if one of the seed inserts fails, the rows inserted before it stay in the database, because xunit never disposes a fixture whose constructor threw. Each suite should own a numeric id block that the other does not touch, and a failed setup should leave no rows behind.

Today `Rig` calls `Clean()` and then runs about eight inserts. They fill the device groups 'tlxg' and 'tlxn', the devices 'tlx1'–'tlx4' and 'tlxr0'–'tlxr2', the areas 'tlx5' and 'tlx6', and the avmediaserver rows. They also add NVR layout '9107' with its camera mapping and controller user 'tlxu'. `Clean()` deletes these rows with `LIKE 'tlx%'` and exact matches on '9107' and 'tlxu'. The FixedMonitor fixture uses "fm..." ids, layouts 9108 and 9109, and user 9107. So 9107 is an nvr_id in one suite and a user_controller_id in the other. They sit in different tables, so they do not collide outright today. Still, mixing text prefixes with hand-picked numbers leaves no clear boundary, and real ids in these tables are probably numeric strings. I want each suite to own a block of numbers: 9300–9399 here and 9400–9499 in the FixedMonitor fixture.

Inside this suite's block I keep the values readable. Cameras are 9301–9304 and recorder channels are 9310–9312. Areas are 9355 and 9356, the layout is 9370, groups are 9380 and 9381, and the user is 9390. The same mapping has to carry into the tests: the AdvVDPlayer arguments, the `Decoder(f, ...)` lookups, the expected decoder name, and the emap_pos query. The summary comment on `Rig` should then name the range, not the "tlx..." prefix.

For cleanup I use `LIKE '93__'` in place of `LIKE 'tlx%'`. The two underscores match exactly four characters starting with "93", which covers every device and group id in this block and nothing longer. In privilege_device_area_mapping the delete filters on device_id, and every mapped device is a 93xx id, so the 9355 and 9356 rows still go. The '0' placeholder row in nvr_camera_mapping goes with its nvr_id '9370'. nvr_setting and privilege_controller_user keep their exact-match deletes, now on '9370' and '9390'. Before relying on this, I need to check that the database holds no real four-character ids starting with 93, since the pattern would delete them.

For the failure case I put the inserts in a try block, and the catch calls `Dispose()` and rethrows. I considered making `Clean()` smarter or relying on the next run's initial `Clean()`. The leftover rows would sit in a shared database until then, and they could confuse the other suite or a person looking at the data. Calling `Dispose()` reuses the teardown path instead of duplicating it. I need to confirm that `Dispose()` works on a half-built rig. The cameras and recorder already exist at that point, because their ports feed the avmediaserver insert. What I still need to check is that `Dispose()` has no other state it depends on, and that a second call cannot cause trouble. `Clean()` itself runs before the try, so if the database is unreachable the constructor throws before anything is inserted.

The FixedMonitor fixture needs the same two changes. Its ids move into 9400–9499, with layouts 9408 and 9409 and user 9490, and its inserts get the same try/catch. Its tests then need updating, including the expected decoder names and the layout_pos query.

For tests, the existing assertions should pass unchanged apart from the renamed ids. That means the three area decoders, the recorder channels, and the "2,1" NVR layout showing 9301. I would also run both suites against one database, one after the other, and check that no rows matching '93__' or '94__' remain. Finally, I would force one of the seed inserts to fail once and confirm that the earlier rows are gone afterward.